For the frequency-response limit, upstream TX PSD and downstream TX PSD tables, the row just before the last one always gets an upper frequency bound of 8191, even when the last row has a start frequency set. Its allowed range should end just below the next row's start, as every earlier row's does, so that rows cannot overlap.

Each of the three handlers computes a range for the selected row. The lower bound frmin is the previous row's frequency plus one, or 1 for row 0. The upper bound frmax defaults to 8191 and becomes the next row's frequency minus one only when index < 10 and that next value is above zero. An unset row holds -32768, so it fails the "> 0" test and leaves 8191. Because of the index < 10 guard, row 10 never looks at row 11. A row 11 that is set is ignored, and row 10 can then be given a frequency at or above row 11's. The comment on the freqresplim handler also says "only up to row 10".

The fix is to raise the guard to index < 11 in all three handlers and to update the comment to match. The unset-row sentinel already covers an empty row 11, so no other check is needed. I am assuming the tables have a row 11. Index 11 probably is the last row, and it must still skip the lookahead so that index + 1 stays in range. I should still confirm the real row count of freqresplim, uptxpsd and downtxpsd. A test should set row 11 and check that row 10's upper bound becomes row 11's frequency minus one. It should then leave row 11 unset and check that row 10 keeps 8191, and check that selecting row 11 does not read past the table.